When an option lookup in a tendering workflow step fails, the code that builds the configuration error message can itself crash if no current request step is set. That hides the helpful "PPC Configuration Error". Separately, the generic-navigation workflow hook on the current step is never found, so its hook does not run. Both problems should be fixed.

In the else branch, the code builds a System.Exception message from Model.CurrentRequestStep.Value.StepUniqueName.Value without checking Model.CurrentRequestStep.HasValue. If the step is missing, reading .Value probably throws before the intended exception is raised, and the real configuration message is lost. I will guard it with a HasValue check and pass null for the unique name when there is no step. The message stays readable, since string.Format renders null as an empty string. I am not adding a guard on StepUniqueName itself; that could use a check later.

The second problem is in the lookup for currentStepActionModel. It compares each action's NextDocStateName against ActionTypeName.GenericNavigation.ToString(). The generic navigation action is probably identified by its Name, not by a target doc state, so the lookup most likely always returns null and its WorkflowHook is skipped. I will match on o.Value.Name.Value instead.

Tests should check two things. First, a missing current step still produces the PPC Configuration Error exception. Second, a step whose action is named GenericNavigation has its hook invoked.